Two faults in the event log demo repository. When an entry is saved together with a newly inserted application, the entry's status is checked against the wrong bit of the application's result, so it does not report that the related item changed. Loading a full entry graph for an unknown key throws instead of returning null, unlike the plain key lookup. Both should behave consistently.

In the save path, after the related application is saved, the entry's AppID is repointed when the saved application's ID differs. Then, if the application's OpStatus has 0x40 set, 0x80 is set on the entry's result. The comment describes this as reacting to the application reporting 0x40, but what matters is whether the application was inserted. That is bit 0x01. The new UserAppMemberRepo does the same thing by name: it tests OperationStatus.ItemAdded and sets DownstreamItemChanged. So 0x01 and 0x80 probably correspond to those, and I should confirm this against the enum. I'll keep the raw literals here to match this file and correct the comment. A test should save an entry with a new, unsaved application and assert that 0x80 is present. It should also assert that 0x80 is absent when the application already existed and was only updated.

RepoLoadEntityGraphRecurs calls RepoLookupByKey and then sets ExceptionInfo on the result with no null check, so an unknown key throws. RepoLookupByKey already gives null for a missing key. An early return of null keeps the two consistent and avoids loading the text fields and relations for nothing. A test should call it with a nonexistent ID and expect null. The using for the Generic namespace probably isn't needed; I'll drop it and check that the project still builds.